The user-settings save and load code carries needless noise: temporary strings used only once, an unused thread variable, and an explicit delegate wrapper around a lambda. It should read more simply while keeping the same saving and loading behaviour.

Today Save opens usercontext.xml, stores the output of GenericSerialiser.Serialize in a local string, and writes that string. Load does the reverse through a local that holds the result of ReadToEnd. ThreadedSave assigns the result of Common.OneLineThread.Start to a variable t that nothing reads, and it wraps its lambda in a new System.Threading.ThreadStart. None of this changes behaviour. It is just clutter, and it belongs with the wider tidy-up that is removing dead locals and no-op statements elsewhere.

I will pass the serialiser and reader calls straight through and drop the unused t. Handing the bare lambda to Start only compiles if its parameter is a delegate type the lambda can convert to, probably ThreadStart, so I need to check that signature. The lock on LockSave, the file name, the using blocks and the catch in Load stay as they are. A round-trip test that saves a UserContext and loads it back with equal values should pin down that nothing changed.